Our MonoBehaviour scripts are full of needless `base.` qualifiers on inherited members like `GetComponent`, `StartCoroutine`, `transform` and `gameObject`. This is noisy and unidiomatic for Unity code. They should be written in the plain style, with no change in behaviour.

In SwitchMaterialOnCollision, Start calls `base.GetComponent<AudioSource>()` and OnTriggerEnter calls `base.GetComponent<Renderer>()` to swap in `texSwitch`. The other scripts qualify members the same way, including TextureFlicker, ScrollTex, ScrollTex1, TriangleExplosion, WaveGen and SmoothFollow1. None of these classes declares its own `GetComponent`, `transform`, `gameObject` or `StartCoroutine`, as far as I can tell, so `base.` resolves to the same inherited member the bare name would. Dropping it is purely cosmetic. I'm fixing every script together so the style stays consistent across them.

I'm leaving the `this.` field qualifiers alone to keep the change narrow. I'm also not caching the Renderer, which would be a behavioural refactor. Before removing `base.` in each class, I should quickly check it has no member that would shadow these names. The important edge case is the texture-on-every-entry, sound-once logic, and it must stay exactly as it is. A compile check plus a quick play test of a trigger entry is enough.